Plans built from incoming VOEvent alerts, along with their observations and images, are currently marked Waiting when they are created. They should start in the Pending state, the same as other newly created work, so the scheduler treats them consistently and picks them up on the normal path.

When a VOEvent arrives, this code builds a plan. It sets Earliest to the clock minus one hour and Latest to two hours after that, so the plan is already due. It then sets plan.Status to Waiting and calls Update(true). Each observation gets the IVORN description and target coordinates and is set to Waiting. Each image is also set to Waiting through UpdateStatus, because this path does not rely on SetStatus the way the Plan class does. The problem is that Waiting is probably not the entry state the dispatcher looks for when it picks new work. Pending is probably that entry state.

I'll change all three status assignments, for plan, observation and image, to the matching Pending value. A single mismatched level would leave the hierarchy inconsistent. I'll keep the explicit per-image loop rather than switching to SetStatus, since the comment says it is deliberately avoided here. The time window stays as it is. I still need to check whether any other code filters or counts Waiting items from this path. A test should create a plan from a VOEvent and check that the plan, every observation and every image are Pending.